Generated INSERT statements for OLE DB / SQL Server tables currently include values for identity (auto-increment) columns. The server rejects an explicit value for an identity column unless identity insert is on. These columns should be left out of the values part unless identity insert is enabled, so that ordinary inserts into tables with identity columns succeed.

The loop that builds the values section walks DataFieldDescs from i to ToI. It passes each descriptor, cast to TOLEDBFieldDesc, to FieldDataSQLProcessor with no filtering at all. So an auto-increment column gets a value or parameter emitted like any other field. The server refuses that when identity insert is off. The right behaviour is to emit the field only when it is not IsAutoIncrement, or when Self.FIdentityInsert is set, since that flag says the user really wants to supply identity values.

I'm guarding the call inside the loop rather than building a filtered list, because it is the smallest change. The column-list side of the same statement probably has its own processor, and it still needs a look. If it keeps listing the identity column, the column count and value count won't match. The check assumes the cast always yields a TOLEDBFieldDesc. A test should insert into a table with an identity column, once with identity insert off and once with it on, and check that both succeed.